When an Aloha cash drop's parsed time falls in a different month than the ReceivedOn-based TransactionDate, the transaction date lands far off. For example, day 1 against day 31 moves back 30 days instead of forward 1. Cash drops crossing a month boundary must get the correct calendar date.

Right now, once the parsed eTime date succeeds, the code checks only whether parsedETime.Day differs from TransactionDate.Day. It then adds the difference of the two day-of-month numbers. That works within one month but breaks across a boundary. With parsedETime on the 1st and TransactionDate on the 31st, it adds -30 days instead of moving to the next day. The existing comment even admits this. It also ignores differences in month or year when the day numbers happen to match.

I'll compare the full .Date values instead. Then I'll add the whole-day count of the TimeSpan between the two dates, taken through .Days. Because both operands are date-only, the span is an exact number of days. AddDays keeps TransactionDate's time-of-day, as before.

Tests should pin down these cases: month-end to next-month start, year-end rollover, a parsed date earlier than ReceivedOn, and same day of month in different months. In each, the time portion must stay unchanged.